The two ExtensionManager path helpers have misleading names. GetCachePath returns the live install directory under ExtensionsPath. GetSourcePath returns the temp directory under ExtensionsTempPath, and its doc comment even calls it the "cache path". Callers easily mix up where an extension is installed and where it is staged. The names and docs should say plainly which directory is the installed one and which is the staging one.

In the apply loop here, each entry with a CurrentExtension gets its files copied into the temp directory under ExtensionsTempPath, currently obtained through GetSourcePath. That copy is finished later by CleanExtensionTemp. Entries without a current extension go straight to the directory under ExtensionsPath, through GetCachePath, after any stale temp directory is deleted. The behaviour is fine; the trouble is the vocabulary. "Source" sounds like where the files come from, "cache" sounds disposable, and the doc comment swaps them. I am renaming them to GetStagingPath and GetInstallPath and fixing the doc comment. I am not adding wrappers or keeping the old names, because two names for the same directory is exactly the confusion I want to remove.

Every caller has to move with the rename: this loop, Purge, the load path in ExtensionViewModel, and the flow tests. The compiler will catch any that are missed. The tests should keep pinning the same behaviour. An update lands in the staging directory and not the install directory until CleanExtensionTemp runs. After that run the files are in the install directory and the staging directory is gone.